On machines whose regional settings use a comma as the decimal separator, splitting the net amount into rupees and paise goes wrong, so the paise figure is lost or miscomputed. Bills should show the same rupee and paise values under any system culture.

In two places the code formats `netamount` with `ToString("0.00")` and then splits the text on '.' to get rupees and paise. The comment above the first spot says the second part is always two digits, e.g. 152.37 gives 37. That only holds when the current culture's decimal separator is a period. Under a culture such as de-DE the text is "152,37", the split finds no '.', and the array has one element. Reading array[1] then probably throws, or the paise part is simply missing.

The narrowest fix is to format both of these strings with the invariant culture, so the separator is always '.'. I am not splitting on the culture's separator instead, because the comment's assumption of '.' then stays true and nothing downstream has to change. `txtSTotal.Text` still uses the current culture. It is display text and is not split, so I leave it alone. A test should run both paths under a comma-decimal culture and check that 152.37 yields 152 and 37.